The cache-statistics bar control in the WPF desktop app is typed against the concrete cache statistics model from the service-side CyteVia library. That ties the UI to one implementation. The desktop app is now composed from its own Autofac container, where the pinning models are resolved by their interfaces. The control should accept any cache-statistics model by its shared interface, so it works with whatever the container supplies.

Today the control imports CyteVia.Components and declares its StatisticsModel dependency property, the CLR wrapper and the local variable in CalculateRegionsWidth all as the concrete CacheDataStatisticsModel. The container now registers CacheDataStatisticsModel with AsImplementedInterfaces, next to PinningManager, PinningModel and PinnedItem. Consumers are therefore probably handed the interface rather than the class. A binding that supplies an interface-typed value into a property registered for the concrete type can fail the dependency property's type check, and the UI layer should not depend on the CyteVia implementation anyway.

My fix is to switch the import to RstInterfaces.Components and retype the dependency property registration, the getter cast and the local to ICacheDataStatisticsModel. Casting the interface back to the concrete class inside the control would keep the coupling and break for any other implementation, so I am not doing that. I still need to check that the interface exposes everything the control reads. IsStatisticsVisible is used directly, and the region-width calculation reads more members that I have to confirm are on ICacheDataStatisticsModel. The hidden-statistics path still leaves the previous items in place. XAML that binds to this property, and the view models that feed it, probably also need to expose the interface type. A test should resolve the statistics model from the desktop container and confirm the control accepts it and computes region widths without an exception.